Saving a record through this service has two problems. Field values sent with lowercase keys are not picked up when the column name has different casing, so those columns are saved as empty. Also, when the save result cannot be decoded, the custom string fields are skipped and the response carries no message. Both cases should be handled: lowercase keys should be matched, and every save should process its string fields and return a success or failure message.

Right now, for each column row, the value comes from `source[rName]` only when the key matches the column name exactly. If it does not, the value becomes an empty string. Clients that send lowercased keys therefore lose data. I'll try the exact name first, then `rName.ToLower()`, then fall back to "". Keeping the exact match first means callers who already send the correct casing get the same result as before. Mixed-case keys other than the all-lowercase form still won't match, and that is acceptable for now.

In the save loop, a null `dictResult` triggers `continue`. That skips `SaveStrFieldByPms` and never sets `response.msg`, and `response.success` stays true from the line before. `response.msg` is also only set when `strModule` is non-null. I'll declare `strModule` as null, look it up only when `dictResult` exists, and always call `SaveStrFieldByPms(lstField, strModule)`. I still need to check that this method accepts a null module. I'll set `msg` from `response.success` for every record, and only assign `other` when a module exists. Tests should cover a lowercase key being saved, and a null decode result still running the string-field save and returning a message.